The furniture shop test for buying the wardrobe with gold never checks the price printed on the wardrobe's card in the storage filter. It only checks the price on the detail view's gold button. If the card shows the wrong price or none at all, the test still passes. The card's 5 gold needs to be pinned too, so the card and the buy button are known to agree.

Right now FurnitureBoughtWithGoldIsInstalledWhereItStands goes through several steps in a single play.Do call. It clicks modules, then Filter_storage, then wardrobe1Card/selectionButton. Only after all that does it look at the screen, and it asserts that DetailModuleControl/goldButton/buttonText reads 5. The card's own gold label is never read, so nothing ties the price on the card to the price on the buy button.

I'll split that call. Once the storage filter is open, I'll read the screen and assert it contains "wardrobe1Card/goldText: 5" followed by a newline. The newline keeps a longer value starting with 5, such as 50, from passing. Then I'll click the selection button and keep the existing detail and install checks as they are. I'll also update the comment above the test to say the 5 gold appears on the card as well as on the buy button. I still need to confirm that goldText is the exact child name the screen dump gives the card's price label.